When a delete is blocked by a restrict foreign key, the refusal only says that the record can't be deleted. It gives the generic code -1 and doesn't say which row is in the way. Callers that delete through the repository layer need a stable error code, and for declared sub tables they need the first referring row itself. That lets them tell the user what still points at the record and act on it, instead of guessing.

Right now, for each restrict foreign key the code runs "select count(*)" against the child source with the match condition. When the child is the table being deleted from, it also excludes the rows in the current where. If the count is above zero it calls SetErr with the key's own message and number, or with the can_not_delete message and -1. That tells the caller nothing beyond "no". I want to fetch the first offending row instead, using "select top 1". For a declared sub table (child other than m_main) I select its declared columns in order, skipping ViewOnly and expression fields, and wrap the names with SqlHelper.AddSquareBrackets. For the main table I select a plain 1, because there's no meaningful row shape to report. Testing rs.eof replaces the count check.

The values go in brackets at the end of the message, comma-joined from get_fieldsText over fieldCount. A key with its own ErrNo keeps that number. The default becomes 10120 instead of -1. Anything that checked for -1 probably needs a look, and ESDBTableRepo.Delete has to parse the bracketed tail. I'll note the column order in a comment, because that parser depends on it. Commas inside values would make the split ambiguous. I accept that risk, but it's worth a test. Tests should pin down the 10120 code, the bracket format for a sub-table reference, no brackets for a main-table self reference, and the self-exclusion when where is empty (1=0).